The purchase tracker's save-data builder writes its fields into the blob by indexer assignment. The other blob-writing managers are moving to one consistent way of populating save dictionaries. This builder needs to follow suit so saved purchase data keeps its keys and values.

Right now the method that builds the save blob walks `_purchases`. For each one it makes a `BlobSaveDictionary` and sets `ItemCodeKey`, `PriceKey` and `TimestampKey` through the indexer. It then sets `PurchasesKey`, `GrantedKey`, `CheaterKey` and `SocialBuyOfferKey` on the outer blob the same way. `SocialBoostManager` and `VilleRewardManager` are being switched to call `Add` on their blob dictionaries instead. The likely reason is that `Add` is becoming the expected way to populate `BlobSaveDictionary`, perhaps because it wraps or checks values. I still need to confirm that in the class itself. I'll switch every write here to `Add` rather than keep indexer writes in this one file.

The main risk is that `Add` may reject a key that is already present, where the indexer would overwrite it. Each per-purchase entry is freshly constructed, and the outer blob is probably new in this method too, which I should check. The key constants also need to be distinct. The `BlobSaveList` built from `_grantedTransactions.GetEnumerator()` is unchanged. A test should save a tracker with a few purchases, granted transactions, the cheater flag and a social-offer timestamp, then check that every key and value round-trips.